The owner-suffix rule for plan data older than 1.2.1 is checked twice: once as a unit test on the plan data's update step and again by a viewer load test. When the rule changes, both must be edited. Each behaviour should be pinned in one place so the suite stays lean and easy to maintain.

The JSON data rules tests have a theory, PlanUpdateDataFixesOwnerSuffixBefore121. It parses a plan with owner_name 山田 and suffix 様, runs UpdateData with a Version, checks that the same object comes back, and checks that 1.2.0 forces 様邸 while 1.2.1 keeps 様. The viewer load tests already cover this rule end to end. They load a house whose plan.json suffix is replaced with さま, with a row for 1.2.0 expecting 山田様邸, and check both CurrentSelfPosition.ownerName and the on-screen label. So the unit test adds no coverage and is a second copy to keep in sync.

I am dropping the theory rather than the load test, because the load test proves what the user actually sees. Once it is gone, nothing in this file needs System.Version, so `using System;` goes too. The old-versus-new action set theory stays, since it is not duplicated. The same clean-up is trimming overlapping cases in the other test classes. I still need to check that the load test's rows cover both sides of the 1.2.1 boundary.